The event dungeon select screen does not compile against the current definitions. It still refers to a `RankMatchResultEvent` entry of `EventDungeonDataOne.DungeonType`, and it imports MiniJSON, which it no longer uses. The list should build again and keep working as before, so the event screens can be built and tested.

In the switch on `nType` that builds an `EventDungeonDataOne` for each additional event, the code names `EventDungeonDataOne.DungeonType.RankMatchResultEvent`, and that case only breaks. The enum member for this result entry is `RankingResult` now, so the old name no longer resolves. I rename the case label to match. I leave the behaviour as it is: the case still just breaks, and the `RankMatchEvent` and `RakutenReward` branches stay unchanged. I do not add a fallback or a default, because that would change which entries appear. It is worth checking that the old and new member names map to the same numeric value, or the stored event types will be read as the wrong kind.

The `using MiniJSON;` import is unused here and in the list item file, so I drop it from both. I should grep for any other uses of the old enum name. A test should build the list with a ranking-result entry present and confirm that it is skipped exactly as before, while ranked-match and Rakuten rewards still appear.